This history data provider code does not build under the C# language version and compiler settings our toolchain uses. It relies on target-typed `new()` for two request option lists. It also calls `HasContentForChangeType` as an extension method, and that call does not resolve reliably here. The other behaviour files in the project are being brought into line at the same time. I want this file to compile cleanly with the older language rules, with no change in behaviour. The added/modified/deleted changeset filtering and the request building for project and cloud history must work exactly as before.

Both `ProjectHistoryDataProvider` and `CloudHistoryDataProvider` split a new changeset list into three filtered sequences. Each filter calls `x.HasContentForChangeType(ChangeType.Added/Modified/Deleted)` in extension-method form. When building request options, they also set `requestOptions.PropertyIdentities = new()` and `requestOptions.CloudPropertyGuids = new()`. Target-typed `new()` needs C# 9. The extension call only binds if the right namespace is imported and nothing else with the same name competes. Under the stricter build both of these are the problem, and the neighbouring files show the same treatment: named and non-trailing arguments made positional, extension calls turned into static calls, explicit casts added.

The least invasive fix is to state the types and the method owner explicitly. I will write `new List<PropertyIdentityInfo>()` and `new List<string>()`. Before relying on those, I still need to confirm that these are the declared property types on `RequestOptionsGetChangesetData` and on the cloud request options, so the assignment stays exact.

For the filter I will call the static method directly: `Soap.Analytics.AnalyticsStorageHelper.HasContentForChangeType(x, ChangeType...)`. An extension method is just a static method with the receiver as first argument, so this keeps the semantics identical. I still need to check that `HasContentForChangeType` is indeed declared on that helper and takes an `IChangeset` plus a `ChangeType`.

I could instead add a `using` for the namespace that holds the extension, as is done elsewhere with `Soap.Extensions`. But that keeps depending on extension resolution and risks ambiguity if several helpers expose the same name. The fully qualified static call removes that doubt.

The edge cases stay as they are. A null `newChangesetList` still yields null for all three outputs through the `?.`. The `Where` calls stay lazily evaluated, so the helper runs only when the sequences are enumerated, exactly as before. The two request lists still start empty and are filled by the loops over `interseptedEntities`.

Nothing else in this file depends on the syntax being changed, but the same kinds of constructs elsewhere in the project need the same adjustment so the whole build passes. A test should build the project under the intended language version. It should also check, for a mixed changeset list, that the added, modified and deleted sequences match the results of the old extension call. Finally, it should check that a null input still gives three nulls, and that the requests end up with one identity or GUID per intercepted entity that supplies one.